On the tax-agent firm registration confirm form, a declaration filed with attachments shows the registration summary/receipt after the server accepts it. A declaration filed without attachments that the server also accepts shows nothing: the form just sits there, and the filer gets no receipt and no sign that the registration went through. Both accepted paths should end the same way, with the form closing and the summary of the firm, partners and other staff opening.

Right now the success handling sits inline in one branch only. When sr.Flag is true on the attachment path, the code calls location() and location1() to find the two section labels again, stops editing in fpSpread1, and builds a frmSX_Public_HZ. It hands that form HeaderRecords, PartnerRecords and StaffRecords and sets ls_lx to "Swswdj". It then closes this form and shows the summary modally. The other path, filing without attachments, also checks sr.Flag == true, but its branch is empty. So an accepted filing there does nothing at all.

I could copy the block into the empty branch. But the two copies would drift apart, and the order matters. The labels have to be located and cell editing stopped before the record lists are handed off. Close has to come before ShowDialog. So I will move the block into one private method, ShowReceipt, and call it from both success branches. The steps stay in the same order. The failure else-branches stay as they are.

A test should build the form with one header, one partner and two staff rows. It should drive the filing without attachments with a successful response, then check that the summary form opens, carries those same three lists and has ls_lx set to "Swswdj", and that the confirm form is closed. Sharing the form setup with the existing payload test makes sense. I still need to check how the test can stub the remote submission and catch the modal dialog without blocking.